The numeric input control (CLorvarenInpValue) cannot be used as it stands. Every property, the constructor and the resize handler call native entry points that probably do not match the numeric-input functions the shared CLorvarenApi class exposes, so the control does not bind to the native library in either 32-bit or 64-bit processes. Separately, reading the control's Text property always yields an empty string, because no buffer is ever handed to the native side. The control should work in both bitnesses, and Text should return what the widget actually displays.

The control is a thin managed shell around a native widget. The constructor wires three callback delegates and obtains m_hCtrl from a create call that takes this.Handle. After that, every property (the style flags, min/max, slider unit and page, spin step, text length, precision, hex length, border colour, values, tooltips and Text) forwards to a static CLorvarenApi function. All of those calls use a Tortalix prefix, and so does the enable call in the Enabled setter. The numeric-input surface that CLorvarenApi is gaining uses the Ajc prefix instead. Each Ajc wrapper checks Is32Bit() and dispatches to an A32 or A64 DllImport from ZentanorLib32.dll or ZentanorLib64.dll. The Tortalix names probably resolve to nothing usable, so the whole control is cut off from its native side.

The fix is to route every call through the Ajc wrappers, with the same arguments and in the same order. I don't want the control calling the A32 or A64 imports directly or testing bitness itself. The partial CLorvarenApi class is where that choice already lives for other widgets, next to the A64VthEnablePopupMenu path, and keeping it there means one place to maintain. I also need the callback delegate types in the shared delegate file so both the wrapper signatures and this control's fields can see them: IvCbkNtcIntValue, IvCbkNtcRealValue and IvCbkNtcRClick, plus the matching EventArgs classes and event delegates. The wrappers and the DllImport block need entries for every function this control touches, including the enable call, WndSize, the tooltip functions, GetText and SetText. I still need to confirm each one exists with the signature used here.

The Text getter has a real bug apart from the naming. It allocates a StringBuilder of capacity 2048, calls the get-text function with only m_hCtrl, and returns sb.ToString(), which is always empty. It should pass sb and sb.Capacity, the same pattern the tooltip getter already uses. Text longer than the buffer is presumably truncated by the native side, so 2048 stays the practical limit. That seems acceptable for a numeric field.

Everything else must keep its behaviour. The inverted "no" flags (NOBLINK, NOBORDER, NOSLD, NOBTN, NOSPN) are still negated in both directions. _RealMode still caches m_RealMode inside the call argument. Value and IntValue still skip the native call and return 0 in the other mode, which owner-draw recognition depends on. The 0x00BBGGRR colour packing still drops alpha on set and forces alpha 255 on get. The tooltip setter still re-sends the show-always flag after replacing the text. SetValue with and without fNtc still bypasses the m_RealMode check. The design-mode branches for tooltip text and EnableDefToolTip still avoid native calls.

One lifetime point is worth keeping in mind. The wrapper comment says the caller keeps the delegates referenced. This control does that through its m_IvCbk* fields, so the callbacks aren't collected while the native side holds them. That must not regress.

Tests should create the control under both a 32-bit and a 64-bit host and check that construction gives a non-zero m_hCtrl. They should round-trip each boolean style, including the inverted ones, and MinValue, MaxValue and Precision. A mode test should set _RealMode first, then Value or IntValue, and confirm that the value in the wrong mode reads back 0 and leaves the native value unchanged. A colour test should round-trip a BorderColor such as R=255, G=128, B=0. Most importantly, a Text test should set a string and check that reading Text gives back the same non-empty string, which is the regression in the current getter.